The common pop-up service that pages inject still resolves to the old CommonPopUpService, while the app's pop-ups are meant to come from the RGPopup-based MauiPopUpService. Injected pop-ups should show through that one stack, and the app should stop relying on CommunityToolkit.Maui here.

Right now MauiProgram maps ICommonPopUpService to CommonPopUpService. It also registers MauiPopUpService on its own, and it imports CommunityToolkit.Maui.Core. So code that asks for the interface gets a different implementation from code that asks for MauiPopUpService directly. Once MauiPopUpService implements Web.Rcl.Service.ICommonPopUpService, the interface can map to it. I keep its concrete registration too, because some callers probably inject the class itself. That leaves two singleton instances. This is harmless, since each method pushes onto or pops from the shared PopupNavigation stack rather than holding its own state.

The CommunityToolkit import comes out, as it does in VideoPlayer. In its place go the Compatibility hosting and RGPopup.Maui.Extensions namespaces, which the builder setup probably needs to register the popup library. I still need to check whether CommonPopUpService has other users before dropping it. A test should resolve ICommonPopUpService from the container, assert it is a MauiPopUpService, and confirm a pop-up opened through it lands on PopupNavigation.